When a checked combo box on the form has nothing selected, building the search filter or the insert statement crashes with a null reference error. An empty checked combo box should instead count as blank: it is skipped in the filter and saved as an empty string.

Two places in the form loop over controls and handle CheckedComboBoxEdit items. One builds a WHERE fragment, and the other builds the field and value lists for an insert. Both call chk_Temp.EditValue.ToString(). EditValue is probably null when the user has never checked anything, and calling ToString on null throws a NullReferenceException. So one untouched combo box aborts the whole search or save.

I'll switch both calls to Convert.ToString(chk_Temp.EditValue). That returns an empty string for null and otherwise behaves like ToString. In the filter path, the existing c != "" check then skips the control, as it already does for an explicitly empty value. In the insert path, the value becomes '' and the field list is unchanged. The quote escaping with Replace stays as it is. A null-conditional with ?? "" would also work, but Convert.ToString is shorter. Other control types in these loops may have the same pattern and still need a look. A test should cover a null EditValue producing no filter clause and an empty quoted value on insert.